The configuration window misbehaves when the module is missing or answers badly. With no module on the port, or a port that cannot be opened, the window crashes instead of opening with its current values. A port that hits an error is left open. Reading the CAN ID filter list shifts every entry by one character. Reading a large filter bank gets cut off. A read-filter save that times out leaves the output file open. The window should survive a missing module, keep its previous values, release the port and read complete, correctly aligned data.

Every Fill method works the same way. It takes the reply length, computes the checksum over all but the last two characters with rString.ToCharArray(0, countR - 2), and compares it with those two. The send and read helpers swallow exceptions, write them to the console and return an empty string, which is also what a timeout returns. An empty or one-character reply makes that length negative, so ToCharArray throws. That is the crash when no module answers. A guard at the top of each Fill method that returns when countR < 2 gives the behaviour the comments already promise: the controls keep their previous values. I am putting the guard in every Fill method that does this arithmetic, not only the ones called when the window opens, because any of them can receive an empty reply.

In the same catch blocks the port is never closed. The next attempt then finds it still open or in a bad state. I will close _spPcPort in each catch so a failed exchange leaves the port free. The other form's helper gets the same COMPort.Close().

The filter list parser reads a single hex digit at index 0 as the count, and the checksum sits at _canIDtype * 8 + 1. So the records fill indices 1 through count*8, and the first one starts at 1. The loop used 2 + i * 8, which reads the type flag from the wrong character and shifts every ID by one. Setting it to 1 + i * 8 lines it up with the checksum position. I will also say in the comment that the entries start at index 1.

The multi-record read polls 200 times and takes at most one character per poll, so any reply longer than 200 characters is cut short. Changing the if to a while drains everything that has arrived at each poll and keeps the fixed polling window. A test should write a bank big enough that its records go past 200 characters, six sections with the last one partial, and then read it back intact.

In the read-filter save, timer1 was switched off for every closing record, even one that did not match. A mismatched closing record then left the file open with no timeout to close it. I will switch the timer off only in the branch that closes bw, and have the timeout handler call bw.Close() before it shows "Timeout!!!". I still need to check that bw is always an open writer whenever timer1 can fire, because the handler now closes it without any condition.

The tab DrawItem handler creates a new Font for every tab on every paint and never disposes it or the brush and string format. I will create the font once per paint and dispose all three at the end. The other form's changes belong to the same effort. An empty ID box now reads as 0 because "0" is prefixed to the text before parsing. The comma and minus keys are refused so the hex parses always get text they can read. Tests should cover these points: the configuration window opens on a port with no module and shows an empty firmware version; Get on the ID list reports "Getting Failed!!!" and keeps both lists when the module is unplugged; and an empty end box becomes "000".